The class that drives the main conversion pass has a generic name, and its entry point has an unclear one. The two runners that should invoke this same pass disagree on what they call: one goes through an opaque type, the other through a different conversion class. I want one clearly named main-pass type with a readable entry point that both runners use. The pass also needs to know which member body it is converting and whether that member is static (Shared). It also needs a custom option that leaves get_Item calls as they are instead of turning them into Item.

Today ConversionContext holds the per-conversion state: the current type name, aliases, replacements, type mappings and the block stack. It keeps a static _current instance. Convert and ConvertLambdaBody set _current from a Clone of the caller's state, or to null when Convert gets no state, and then call the private-looking _g1217 to do the work. Clone uses MemberwiseClone and then copies Replacements and TypeMappings through _g412._g413. Outside the class, the intermediate-result runner calls _g3891._g1217 and the My-namespace runner calls InitialSyntaxErrorCorrection.Convert. Nothing in the names says these are the same main pass.

I'll rename the class to MainPass, fix its own references (the private constructor, the _current field, Clone, and the state parameters of Convert and ConvertLambdaBody), and rename _g1217 to Execute. Both runners can then call MainPass.Execute with the same argument shape. I'm renaming rather than adding a thin wrapper, because a wrapper would leave two names for one pass. Every other reference to ConversionContext or _g1217 in the project still needs a look and an update.

I'm also adding three pieces of state. One string holds the name of the member whose body is being converted, default "". One bool says whether that member is static. KeepGetItem turns on the custom rule. The first two names are unclear, so a comment has to explain them. All three are plain value or string properties, so MemberwiseClone copies them and Clone needs no extra deep-copy lines. A test should check three things: a cloned state carries these values, Convert and ConvertLambdaBody still produce the same output under the new entry point, and both runners reach MainPass.Execute.